In the change UI grid's filter row, the text a user types is stored as the column's filter exactly as typed, even when the column cannot read it, for example a date that does not parse. The filter row should hold only what the filter actually understands. Unreadable input should clear that column's filter, and filters on other columns should keep working.

Today SetFilter takes the raw filterString. When it is empty it removes the column's entry from _filterStrings, and otherwise it probably stores the string unchanged. So the row shows exactly what was typed, even if the column's MakeFilter drops characters or throws on it. For a date column, a value like "31.02.x" stays in the cell even though no real filter can come from it. My fix is to look up the column in _columns by name and, when MakeFilter is set and the string is non-empty, replace the string with MakeFilter(filterString).AsString(). The stored text then matches what the filter reads. A FormatException sets the string to null, and the existing empty branch removes the filter. I catch only FormatException so that other failures still surface. Columns with no MakeFilter keep the raw text.

The test should set a teacher filter ("Gau[ss") and then an unparseable date. It should check that the teacher cell reads "Gauss", that the date cell is null, and that only the matching patch is selected.